When the named pipe partner disconnects, the client's reads never finish. The read loop spins forever because nothing more arrives, and a send to a disconnected pipe still looks like it succeeded. Reads and sends should fail promptly and visibly on disconnect, so callers can react instead of hanging.

Today `ReadData` loops until `ComPartnerData.IsReadComplete` accepts the accumulated bytes. Each pass is guarded by an outer condition, probably a connection check, and by a check on `readCount`. When either fails, the pass does nothing and the loop goes round again. Its own doc comment admits it never ends once the pipe drops. The second read loop, the one around `npr`, has the same shape and the same hang. On the write side, when the guarding condition fails nothing is written, but control falls through to the success path instead of reporting failure.

My fix is to bail out at those points. Each read loop returns null when the outer guard fails or when a read yields no bytes, since on a pipe that means the other end closed. The `npr` loop also closes `npr` on the zero-read path. The write returns false when it cannot write. I will update the doc comment to match. The callers of both read paths still need a look so they handle null rather than treating it as data. A test should disconnect the server mid-message and assert that the read returns null promptly and the write returns false.